When no number range exists for inventory type 601, the terminal still carries on after failing to get a new inventory number. It should warn the user that the number range was not found and stop there, and not go on to create records without a valid number.

The code fetches a new number by running a batch that reads the prefix from NumRanges for type 601, calls PROC_NumRangeIncrease, and selects @noveCislo. The guard checks number.Rows.Count < 0. That can never be true, so the warning "Číselná řada nebyla nalezena!" is never shown. When the range is missing, the batch still returns one row, but its value is NULL. Even when the guard does fire, this.Close() does not leave the method, so the inserts that follow would still run.

I make the guard treat an empty table, or a first cell that is DBNull.Value, as "not found", and I add a return after Close so nothing else runs. Checking for DBNull is what catches the real failure; counting rows alone would not. A test should pin down two cases: a missing type-601 range shows the warning and creates no Transfers or inventory rows, and an existing range still goes through as before.